The fixed-asset movement note report (the one calling REPORTS_THUYETMINH_TANGGIAMTSCD) is hard to read. The result table is first created empty and then immediately replaced by the stored-procedure result. The formula string for each row sits in a variable named STR that tells a reader nothing, and in the second pass it is cleared just before being set again. This is part of a wider tidy-up across the note reports. The output must stay exactly as it is now: same rows, same totals and same CONGMASO flags.

Today the method builds an empty DataTable, assigns it to dt, and on the next line overwrites dt with the result of storeTableParameterBangCanDoiVaKetQuaKD. That first allocation does nothing. A single string, STR, is declared once and used in two loops. In the first loop it holds item.CONGMASO, is checked against empty, null and a single space, and is passed to utility.List to find the MASO codes to sum from dtReturn. In the second loop over list1 it is set to "" and then straight away to item.CONGMASO before utility.List builds list_congmaso. The problem is clarity only: the name says nothing, the empty assignment does nothing, and the clearing in the second loop makes it look as if a reset matters when it does not.

I am renaming STR to congmaso so it matches the CONGMASO column it comes from. The comment saying the flag is always 1 inside the branch refers to this variable, so it gets the new name too. I thought about giving each loop its own local variable, since the two loops do not share a value. For now I keep the one variable declared at method scope, to keep this change small and in step with the similar clean-ups in the sibling reports. There, the same needless `new DataTable()` before a stored-procedure call is being folded into the declaration, and unclear locals are renamed.

Behaviour must not change. The condition keeps its order: the null check still comes after the empty comparison, and the string equality operator copes with null either way, so I leave that alone. The first loop still calls item.CONGMASO.ToString(), which would throw on null, but that is existing behaviour and outside this tidy-up. Dropping the "" assignment in the second loop is safe because the next statement always overwrites it. Other uses of STR in parts of the method I am not editing probably exist, and I need to check them so the build still compiles.

For tests, a before-and-after comparison of dtReturn for a known idReport and date range should pin it down. Each row's MASO, the amount columns NHACUA, MAYMOC, PTVTTD, TBDCQL and TSCD, the CONGMASO flag and the STT order should all be identical. The data should include both detail lines with a blank or single-space formula and total lines with a formula.